This API client is out of step with the rest of the fiscal service. The shared sync and XML-factory helpers it calls now take an extra argument, so its calls no longer match. It also lets a malformed JSON response from the API throw, while the other API clients treat bad JSON as "no result". The client should build against the current helpers, and a garbled JSON reply should come back as an empty result instead of an exception.

When the API says the data is not in sync, the client calls clsSrvGeral.funcSyncWebDataAsync with the branch and retries while varCounter is at most 2. When saving a downloaded XML, it gets the XML handler from clsXmlFactory.funcGetClassAsync with the config and the document. Both helpers now take one more argument. The other callers I am updating pass false to the new flag on the document handlers and null for the new partner argument. For the sync retry I pass true. That call exists to bring the data back in line with the API, so it should probably do the full sync. For the factory I pass false, like the other save paths. The retry count and the clsXmlObjOption passed to the save do not change.

For JSON, I add a private generic helper that wraps JsonConvert.DeserializeObject and returns default(T) on any exception, the same way the other API clients behave. I keep it private so nothing outside the class picks up the swallow-everything behaviour. A null input probably also throws inside Json.NET, which the helper then turns into default. For reference types the result is null, so every caller has to check for null rather than expect an object. Tests should show that valid JSON deserializes as before and that truncated or invalid JSON gives null without an exception.